The VK social requests routed through an ACCESS event handler (owner info, user profiles) never come back with an answer, because the actions cannot find the event's arguments where they look for them. Each action should receive the whole event data as a single argument, so both the message and command paths answer.

Right now the handler's coroutine calls action.DoAction(data) with the object array that OnEvent received. DoAction takes params object[], so C# passes that array as the params array itself. The action then sees the event's arguments spread out, with data[0] being the first argument, such as the command, rather than the array. Actions that read OnEvent's array from data[0] therefore get the wrong thing. I'll cast the argument to object so the compiler wraps it, and each action's data[0] becomes OnEvent's full array. I prefer this to changing DoAction's signature, which would touch every action. The base-class header comment needs to say this. One edge case: a null data would now reach actions as a one-element array holding null, not as null. The actions probably need a look to confirm they unwrap data[0] consistently.

A test should build the VK "Communicator" object with its handlers and actions, then ask for the owner and for profiles through both the message stack and the command stack. It should check that answers arrive within a bounded time and that the fields match the page table.